The magnet field misbehaves. Only "metal_b" pickups react to it, so "metal_s" and "metal_g" are ignored. When a pickup is caught, the field object itself jumps toward the player and the coin stays where it is. The field should stay put and pull every metal pickup toward the player.

In OnTriggerStay2D the tag check compares against "metal_b" three times, which is almost certainly a copy-paste slip. The other two branches should test "metal_s" and "metal_g". The body works out the normalized direction from the collider to player.position and then assigns the result to transform.position, which is the field's own transform. Each frame the field is teleported to a point 10*Time.deltaTime from the coin along that direction, and the coin is never moved. The fix is to assign to c.transform.position. I keep the same step of dis*10*Time.deltaTime, so the pickup moves toward the player at 10 units a second. The existing comment describes the step loosely, so I'll reword it to say the pickup is pulled.

The test should check three things: the field's position stays at zero, a gold coin now moves toward the player, and the existing coin's expected position shifts because the field now pulls the coin toward the player. The kasasys combo guard probably goes in at the same time.